In the QuestSync rune sync loop, the per-rune flag is named `on2`. The name says nothing about what it holds. It should get a clear name that says the rune is lit. Behaviour must stay exactly the same, so later readers don't misread the boss-rune sync.

The loop walks `runeCount` runes. For each one it tests bit `i` of `mask` and stores the result in `on2`. It counts it into `lit`, then, if the rune object exists, writes it to `rune.Activated` and toggles `RuneActiveVisual` when `activeSelf` differs. The name `on2` is unclear. It suggests a second "on" state that does not exist. Since the value means "this rune is lit" and the counter next to it is already `lit`, `isLit` fits best.

This is a pure rename. The bit test, the null and bounds guard on `runes`, the `continue`, and the check that only calls SetActive when the state differs all stay as they are. The later notice logic that reads `_runesOn` is left alone. Similar opaque names elsewhere (`baked1`, `entities2`, `hero0`, `paused2`) get the same treatment in their own files. No test should change; existing behaviour around rune lighting and the lit count should still pass unchanged.